When a removed-xVault-sequence request has no sequence URL, the TxpCreation cleanup handler should fail with the "no sequence url" message from the project's main resources. The scheduler now has its own Resources class, so the unqualified `Resources` reference may no longer compile or may bind to the wrong class.

Both error branches in this handler build a TxpCreationServiceFault from `Resources.XVaultSequenceCleanupHandler_Execute_No_sequence_url_in_removed_xVault_sequence_request_` when the request carries no sequence URL. Until now, the bare name `Resources` could only mean the project's Properties resources. The scheduler namespace is gaining its own internal `Resources` class that holds scheduler texts. Depending on the using directives in this file, which I still need to check, the bare name is probably ambiguous now or resolves to that class, and that class has no entry with this name.

I will write `Properties.Resources` in both places so the lookup no longer depends on namespace resolution. A using alias would also work, and another file uses one for CopyOptions. Qualifying the name is smaller here and makes the source of the text obvious. A test should confirm that a request without a URL returns an error whose fault text matches this resource string.